The gateway connection logic in the online manager races during connect and device enumeration. A connect completion can slip past its "already disconnected" guard while a disconnect is underway. A synchronously completed enumeration also leaves its pending result recorded. Connect, disconnect and enumerate should behave consistently under concurrency.

Right now ConnectCallback reads _connectAsyncResult before it takes _mutexConnection, and the comment on that check says so. A disconnect running on another thread can clear the field just after the check passes. The callback then enters the lock and treats a connect that has been abandoned as still live. The reverse also happens: the field is read while another thread is setting it. The fix is to move the null check inside the lock, so the test and the handling that follows it are atomic with respect to whoever resets _connectAsyncResult. The comment needs updating to match. Making the field volatile would not close the check-then-act gap, so I'm not doing that.

In the enumerate path, when enumResult.AsyncResult.CompletedSynchronously is true, the code calls EndEnumDevices directly but never clears _enumAsyncResult. Other code that probably treats a non-null value as "enumeration pending" could then see a stale result. I'll null the field before calling EndEnumDevices, so it is cleared even when that call throws. A test should disconnect concurrently with a connect completion and check that the completion is ignored. A second test should check that a synchronous enumeration leaves no pending result behind.